Several event model classes (payments, purchase payments and similar transactions) depend on the Document and Printing namespaces only to turn a payment form into its text description. The model should work without those namespaces, and every payment form should keep exactly the same description.

Today `PaymentFormDesc` calls `GetPaymentFormDesc()` as an extension on the class's `PaymentForm` value. That extension is probably the only reason this file imports `Ellenia.Pawnshop.Services.Model.Document`. The sibling payment event classes have the same pattern, and some also import `Model.Printing`. I want the description to come from the payment-form type in the Store model namespace, called as a static method that takes the value: `Store.PaymentForm.GetPaymentFormDesc(PaymentForm)`. That lets the Document import go. The `Store.` prefix is needed because inside these classes the property `PaymentForm` hides the type name, so an unqualified call would resolve to the property.

The same edit goes into every event class that exposes `PaymentFormDesc`. I also drop the usings that no longer serve any purpose, including a few unused ones elsewhere in the model. A test should check that each payment form value, including any unusual or default one the old helper handled, gives the same string as before. It should also check that corrections built from these transactions still show that description.